When the price list reloads, the plan the user already picked is thrown away and the best-value plan gets selected again. A reload should keep the user's chosen price when it is still offered, and fall back to best value only when it is not.

Right now the method that builds `Options` clears the collection, rebuilds a `PriceOption` for each price, and then always preselects the option marked `IsBestValue`, or the first option if none is marked. Every time the prices come back, the selection is reset. So a user who picked a monthly plan and then hits a reload sees best value selected again, with nothing telling them it changed. The fix is to read `Selected?.Price.Id` before `Options.Clear()` wipes it out. When preselecting, I match on that id first, then fall back to best value, then to the first option.

I match by id and not by reference because the option objects, and probably the price objects, are new after a reload. If the chosen price is gone, or nothing was selected on the first load, the id lookup finds nothing and the old default still applies. A null `chosen` can match an option only if some option's `Price.Id` is itself null, which I still need to check. Tests should cover two cases: a reload keeps a price that is not the best value, and a reload where that price has been dropped ends up on best value.